The library loader's two AddLibrary overloads keep the assembly image and its debug symbols in locals named `omb` and `opdb`. These names are unclear and make the loading logic harder to follow than it should be. Give them descriptive names that say what each buffer holds, so the code reads plainly. Loading behaviour must stay exactly as it is now.

Both AddLibrary overloads do the same thing. One reads from a FilesContainer and the other from a Masquerade.IO.File path. Each reads the library's bytes into `omb`. If a `.pdb` with the same base name exists, each reads that into `opdb` and calls Assembly.Load with both buffers. Otherwise it loads from the assembly bytes alone. The result is stored in m_Assemblies under asm.FullName. Nothing here is broken; the only trouble is that `omb` and `opdb` say nothing about what they contain. I rename them to `assemblyBytes` and `symbolBytes`, which match the two roles of Assembly.Load's parameters.

This is purely a naming pass. The branch on HasFile/File.Exists, the Path.ChangeExtension lookup, the keying by FullName, and the existing comments all stay as they are. I apply the same names in both overloads so the two read identically. I considered pulling the duplicated load-with-optional-symbols logic into a shared helper. That would change structure rather than just clarity, so I keep the scope to renaming. Module loading gets the same treatment: its numbered `in_stream1`–`in_stream3`/`xd1`–`xd3` locals become `in_stream`/`xd`, since each lives in its own branch. No behavioural test is needed beyond confirming the build still passes and libraries still load, with and without a `.pdb`.